The thumbnail loading code holds the saved base64 image in a local variable named `tempo`, which says nothing about what it holds. Readers of the save/load flow struggle to follow it. The value should have a descriptive name, and behaviour must stay exactly the same.

In DisplayThumbnail, the code reads PlayerPrefs under the key made of the slot number plus " Grid Image" into a string called `tempo`. If that string is empty, it loads the "New_Build" texture from Resources. Otherwise it decodes the string with Convert.FromBase64String and loads the bytes into a new Texture2D. The name `tempo` hides that this is the base64 image. I'll call it `imageString`, which is the same name I'm giving the matching value in ApplyScreenTexture's SaveTextureToString. There the encoded PNG is currently stored in a variable misleadingly named `savePath`, so the writer and the reader of that key will share one vocabulary.

This is a pure rename. The key, the empty-string check and the decode path stay untouched, so there are no new edge cases. I'm doing the same kind of naming cleanup nearby, `game` and `tempt` in DeleteSlot, plus some cast simplifications elsewhere. A useful test is a save/load round trip: save a texture into a slot, then reload that slot. It should also confirm that an empty slot still shows the default thumbnail.